The AssemblyResolve handler calls Assembly.Load with the very name that failed to resolve. When that load fails, the runtime raises AssemblyResolve again on the same thread, and the handler calls itself without end. This can overflow the stack instead of letting the load fail cleanly. A missing assembly should fail once and return control to the caller.

Today tlufhv handles AppDomain.CurrentDomain.AssemblyResolve by calling Assembly.Load(args.Name) inside a try. Resolve fires only because loading that name already failed. So the inner Load probably fails the same way and raises AssemblyResolve again on the same thread, which calls tlufhv again. The try only catches exceptions, and nothing bounds this chain of nested calls.

I will add a [ThreadStatic] bool flag, resolving. If it is set on entry, the handler returns null so the nested load fails. I set the flag just before Load and clear it in a finally, so it is reset even if Load throws. I make it per-thread and not a plain static so that a resolve running on another thread is not refused. The handlers in the other IronPdf.Extensions files, ccugyq and OnResolveAssembly, need the same guard. A test should ask for an assembly name that cannot be found and check that it fails once, without recursion.